The headless game can't simulate extra networked players today. The tests have no way to start a client with a number of network-tester connections that join the player's room and are driven by bots. We want a way to request N testers when the game starts, through both the test harness and the command line, so multiplayer behaviour can be exercised end to end.

Today the test harness constructor takes a port and an optional prefs directory, resets the host, rebuilds the data managers and calls Program.Start with the loopback address, the port and the prefs path. Nothing passes a tester count along, so the NetTester component is never attached to the game server in the main menu. createTester in GameMaster is also empty, so tester tanks would never get a bot anyway.

I'll add an optional testers parameter, defaulting to zero, after prefsDir and forward it to Program.Start. Existing callers keep working. Start hands the count to Scenes.Register, and MainMenu attaches a NetTester only when the count is positive. The tester also needs its connect-OK handler hooked before connect is called, or the callback may be missed. The bot setup must stop hard-coding single-game mode. The test should check that both tester tanks appear and that nettester0's bot is flagged isNetTester. Once the main player is dead, a move packet 4616 should carry a tester's id.